A form in CommManager.Frms that hosts a user control through its Cnt property never puts that control on screen, because Cnt is assigned after the form is built. The control should appear in the form when it opens, and the form should take the control's size.

This form exposes Cnt as a plain auto-property with get and set. Callers probably create the form first and assign Cnt afterwards, so nothing adds the control to Controls. Because of that, the base form's load never binds it with the rest of the form's controls. The fix belongs in OnLoad, before base.OnLoad runs. At that point Cnt has been set, and the base load still walks the form's controls. When Cnt is non-null and not already in Controls, I set ClientSize to Cnt.Size and then add it. Hooking the property setter instead would fire on every assignment and could run before the caller finishes setting up. Adding the control inside the constructor is not possible, since Cnt is still null there.

Two edge cases matter. A null Cnt leaves the form unchanged. The Contains check keeps a second load from adding the control twice. The VelriFen.ControllerFrame.Control using directive appears unused here, so I drop it. A test should set Cnt, show the form, and check three things. The control is in Controls, ClientSize equals the control's size, and the control is added only once.